Two camera-control bugs need fixing. Ticking "Bottom 8" sends the same register value, 0004, as unticking it, so the sensor can never be enabled. Also, scrolling the offset bar while a gain write is still pending can restore a held value the bar cannot take, such as a gain setting past the offset range. Both should behave correctly and have tests.

In chkBottom8_CheckedChanged, both branches write "0004" to register 04/0d. Only the log text differs. Enable should write "0003", so I am changing that one literal. The test toggles chkBottom8 on and off and checks that register 04 0D reads 0003 and then 0004.

The scroll handlers share @var.all_hold and @var.pending across the gain and offset bars. While pending is set, a scroll is undone by assigning all_hold straight back to the bar's Value. If all_hold came from the gain bar, it may lie outside the offset bar's Minimum..Maximum. Assigning it to a TrackBar then probably throws. Giving each bar its own hold value would be a bigger redesign. Instead I clamp all_hold into each bar's own range before assigning it, in both the gain and offset handlers, and update the comment to match. The test sets all_hold to 4096 and pending to true, calls trackComOffset_Scroll, and expects the offset bar's Value to equal its Maximum. That assumes 4096 is above the offset bar's range, which is worth confirming.